The product edit page saves changes without checking the user's product rights. Anyone who opens the form can add a new product or change an existing one. Saving should only take effect when the user holds the Add or Modify right that matches the action.

Right now the save handler branches only on whether Request.QueryString["ProductID"] is present. With no ID it builds a new ProductInfo, calls AddProduct and closes the modal window. Otherwise it loads the product from hidProductID.Value and calls EditProduct. Neither path looks at context.SysRight, so the ProductRight flags have no effect on saving. I will test the relevant bit with a bitwise AND against (int)ProductRight.Add for the add path and (int)ProductRight.Modify for the edit path. When the bit is missing, nothing is saved and the window stays open.

While I am in the edit branch, I will take the product ID from the same query string value that selects the branch, instead of from the hidden field. That way the record being edited always matches the one the page was opened for. A test should check four cases: a user with only Add can create but not edit, a user with only Modify can edit but not create, a user with neither changes nothing, and an edit updates the product named in the query string.